The title screen has no way to open the trophy panel, and a trophy button is wanted in its bottom-right corner, below the band where a tap opens the map. For that button to be usable and checkable in the headless harness, a click has to reach the control drawn on top. The SCREEN dump should also report the topmost of several stacked copies of the same text, not the bottom one.

Right now each tick clears GUI.drawn, sends OnGUI, and copies the drawn items into lastScreen without any step that closes the frame. PrintScreen collapses repeated draws by comparing each item with the last one it printed: same text, same style, and x and y within 4 of each other. Because of that, the first copy is printed and later ones are dropped. When a label is drawn several times, probably as shadow layers under a final pass, the dump shows the bottom layer and its alpha, not what the player actually sees. Comparing with the last printed item, and not the immediate neighbour, also means a run of slowly drifting copies is printed again each time it drifts more than 4 from the last printed one.

Placing a trophy button next to the tap area on the title screen makes the question of which item is on top matter. So I call GUI.EndFrame() right after OnGUI and before lastScreen is copied. It probably resolves input against the complete list of drawn items, and its body in the GUI class still needs writing. In PrintScreen I check each item against the one after it and skip it when they match, which keeps the last and topmost copy, and I move the match test into a small helper. Edge cases are the final item, which has no successor and is always printed, and single items, which do not change. A test should check that the trophy button appears in the dump at its position with the trophy style, that tapping it opens the panel rather than the map, and that stacked copies of a label print once with the alpha of the last copy drawn.